When the run-as settings are loaded with a stored credential for a different account than the current Windows user, the saved password is wiped during loading. The settings also come out as already changed. Opening the settings should show the stored credential unchanged, and SettingsChanged should stay false. This applies to both the user control and the form.

Right now Initialize hooks rbDifferentUser.CheckedChanged to OnRunAsUserCheckedChanged before it checks txtUserName against WindowsIdentity.GetCurrent().Name. For a stored account like CORP\publisher, setting rbDifferentUser.Checked = true raises the event with a real sender. The handler then takes the path that clears the password and probably marks the settings as changed. The comment says a null sender applies visibility without clearing, and it assumes the radio assignment might raise nothing. That assumption fails exactly in the different-user case. The existing flag reset after the forced call probably doesn't undo the password clearing.

The simplest fix follows the pattern the form's comment already describes: subscribe only after the fields are populated. I move the CheckedChanged subscription to just after the radio is set. The explicit null-sender call still applies visibility and enabling. I also update the comment. The form's initialization has the same ordering bug and needs the same move. The tests should load a stored credential for another account and check two things: SettingsChanged is false, and the password is still 6 characters long. The form version drives InitializeAsync to completion by pumping events.